The data-sync tests have no coverage of the SynchTree command. That command pushes the code tree to the BIM server, and pressing F12 on its tree exports the codes to a CSV. Nothing checks that the tree arrives with correct parent links, that the models get their codes and attributes, or that the export writes the right rows. A run with no selection should refuse with a message and open no form. The server fixture also overwrites IXRONO.dll.config in the bin folder and never puts it back, which clobbers a developer's own config. The fixture should leave that file as it found it.

Today the BimServerFixture picks a free port and builds the Url from it. It then writes a fresh IXRONO.dll.config into Host.Bin that points server_ip, server_rz_ip and server_synch_ip at that Url, and starts BimServer.exe under mono. Dispose only kills the server. Whatever config sat in the bin folder before the tests ran is gone afterwards. Nothing is put back, and a file that did not exist before is left behind. I want the fixture to remember the file's contents before writing, or to note that it had none. On Dispose it should write those contents back, or delete the file if it was absent. I keep the path in one field so the constructor and Dispose cannot disagree about it. The server is still killed first.

The larger gap is SynchTree. The existing tests drive Login and Synch through Host.Run with an answer callback that reacts to each form. I follow the same pattern. When the SynchForm appears I click btnUpdate. The confirmation prompt should report five components. I read that from the message "确定执行更新操作，构件个数【5】", which the existing Answer helper presumably confirms the same way it handles the login prompt. The update probably runs in the background and disables the button meanwhile. So I poll update.Enabled from a task and only then marshal back onto the form with BeginInvoke. There I raise F12 on treeListView1 and close the form. There is no public way to send a key to a control, so calling the protected OnKeyUp through reflection with a KeyEventArgs for Keys.F12 is the least invasive option. When the folder browser opens I set SelectedPath to a temp dir and press its ok button through Host.Field. Every other form goes to Answer with the password.

The assertions should pin the data, not just the messages. The server state should hold 17 scene nodes. The node with JDBM "01_02_03_04_D-1" should have its FJDBH parent resolve to a node whose JDBM is "04". Every node should either be a root with FJDBH "0" or have a parent that exists. The desk model with GJID3 "1101" should carry GJBM "01_02_03_04_D-1" and a GJSX that contains "D-1". Exactly five non-zero models should have a non-empty GJSX. The export should produce one ixrono_code_*.csv file in the chosen folder. Its lines, sorted, should be the five "id,code" rows, including the non-ASCII "01_02_03_04_标志". Sorting keeps the check independent of export order.

Then I check the empty selection. I run with "--select" set to the empty string and an answer callback that fails on any form. The output must contain "数据同步: 请至少选择一个元素！". That checks the guard fires before any window opens.

Timing is the tricky edge. The form closes from inside the BeginInvoke callback after the export has finished. That means "导出完成" must be reported synchronously by the F12 handler, or the close would race it. The polling task also reads Enabled off the UI thread. That read is only a flag check, and the mutating work goes through BeginInvoke.

One thing has to change outside this file. Host.Run currently starts Revit.Program.Main on a thread-pool thread through Task.Run. A form that posts work back to its UI thread, and a FolderBrowserDialog, probably want a stable STA thread. Revit itself runs every command on a single UI thread. So I plan to move Main onto one long-lived background STA thread fed by a BlockingCollection, and complete a TaskCompletionSource with its result so the existing deadline loop stays as it is.